Sphere trigger setup is written out by hand every time. We add a SphereCollider, set isTrigger, set the radius. The same three lines show up in the creature prefab builders and again in the level-building code: action zones, autopilot zones, carcass eat colliders, carcass missions, mission zones and creature areas. The copies drift in variable names and are easy to get wrong, for example by forgetting isTrigger. I want one shared, obvious way to make a trigger sphere of a given radius. Built objects must behave exactly as before.

Right now every place that needs a trigger volume calls AddComponent<SphereCollider>() and then sets isTrigger = true and radius by hand. The local is named trigger, area, collider or sphere depending on the spot. In this file that happens in the action zone helper (only when radius > 0), AutopilotZone, the carcass eat collider with 1.5f, and MakeCarcassMission with 30. Level1 repeats the pattern for mission zones, the elk hunt, the Slough Creek stranger trigger, carcass sites and creature areas. Nothing is broken. It is just noise, and a place where one copy could quietly lose its isTrigger flag.

Scene already holds the small object-building helpers like Make, so a Trigger(go, radius) helper belongs there. It adds the SphereCollider, sets isTrigger and radius, and returns the collider. Returning it costs nothing and leaves room for callers that later want to set center. None of the current callers use the returned collider, so each call site drops its local variable. In MakeCarcassMission the local area then goes away, and trigger stays the CarcassTrigger.

Behaviour has to stay the same. The radius > 0 guard in the action zone stays in the caller and does not move into the helper, because AutopilotZone and the others always add a collider. Each literal radius must carry over exactly: 1.5f, 30, 60, 15, 20. A test should build a carcass and a carcass mission. It should then check there is exactly one SphereCollider, with isTrigger true and the expected radius. It should also check that an action zone built with radius 0 still has no collider.